The UI managers fetch localized strings and play audio by passing bare integers such as 2000, 3700, 10 and 11 to the text lookup, or 0 to the BGM call. Reading the game-over screen, nobody can tell which label or track each number means without checking the text table. Renumbering that table, or adding entries to it, is also risky. We want every lookup on the game-over screen, and on the other UI screens, to say what it is fetching by name. Runtime behavior must stay exactly the same. The goal is readability and safer maintenance.

Today the game-over UI manager fills its labels with calls like HeroGlobal.Instance.GetLocalText(2000) for the free-continue button. It uses 2001 for the soul-continue button, 2002 for the new-game button, 3500 for the skip notice and 3700 for the game-over notice. The popups reuse 2001 and 2005 for the soul-continue confirmation, 3200 and 3201 for the not-enough-soul prompt, and 10 and 11 for the confirm and cancel buttons. When the screen closes it calls PlayBgm(0). Only the surrounding comments and variable names hint at what these numbers mean. The same values, especially 10 and 11, recur across the item build-up, item equip and shop managers.

I will give each ID a named constant on HeroGlobal. The names will be TEXT_FREE_CONTINUE, TEXT_SOUL_CONTINUE, TEXT_GO_TO_TITLE, TEXT_FREE_CONTINUE_SKIP_NOTICE, TEXT_GAME_OVER_NOTICE_MENT, TEXT_SOUL_CONTINUE_CONFIRM, TEXT_NEED_SOUL, TEXT_NEED_SOUL_CONFIRM, TEXT_CONFIRM and TEXT_CANCEL. The BGM ID will get a constant on HeroGameMainManager, BGM_MAIN. HeroGlobal owns GetLocalText and HeroGameMainManager owns PlayBgm, so each set of names sits beside the API it feeds. The other managers need the same constants anyway, for example TEXT_CONFIRM, TEXT_CANCEL and TEXT_EXIT, so defining them once in the shared class avoids private copies in each manager.

I considered a C# enum. It would force casts at every GetLocalText call, or a change to the method signature that touches many more call sites. Plain int constants keep the signatures as they are and leave the change purely textual. I also looked at local constants inside GameOverUIManager. That would duplicate 10 and 11 across files, and those values must stay in sync with one text table.

Two names need care because the old numbers don't obviously match them. The newGameButtonText_ label maps to TEXT_GO_TO_TITLE, which matches what that button actually does better than the field name. The BGM played on close becomes BGM_MAIN. I will keep every constant's value identical to the number it replaces: 2000, 2001, 2002, 3500, 3700, 2005, 3200, 3201, 10, 11 and 0. A mismatch would silently show the wrong string, and the lookup raises no error for it. The soul price formatting with "N0" and the Advertisement.isReady() check for the free-continue button are unrelated and stay untouched.

Beyond this file, HeroGlobal and HeroGameMainManager gain the constant definitions. The build-up, equip and shop managers get the same treatment with their own IDs, such as the 1700s item build-up texts, the 1500 and 2400 ranges, and sound IDs like 13. Any remaining GetLocalText or PlaySound call elsewhere with a literal still needs a look, so a search for numeric arguments is worth doing before finishing.

A test should pin each constant to its previous numeric value, so that TEXT_CONFIRM equals 10, TEXT_CANCEL equals 11 and BGM_MAIN equals 0. It should also check that GameOverUIManager's initialization and popup calls produce the same strings as before. A simple way is to compare GetLocalText output for each constant against the old literal in every supported language.